The host stands in for Unity's player and always runs a scene as if the game were playing. Editor-only behaviour cannot be reached from it: the generate and delete tools that run while the editor is not playing, and inspector edits that set a field and trigger OnValidate. I want a way to run a scene as the editor does and to edit a component's field as the inspector would, so this tooling can be exercised and checked by hand.

Today Main loads the scene named by the first argument (or "main_menu"), runs one frame and reads commands. The scene always runs as in play mode, because the host never sets Application.isPlaying to false, so any code guarded by it, such as the generator flags, cannot run. I'll set Application.isPlaying at the top of Main from whether the args contain "--editor", before the scene loads, so Awake and the first frame already see the right mode. Because the scene name is still args[0], --editor has to come after the scene name. The header comment needs to document the option.

For inspector edits I don't want a new command. "call" already finds the component by type name, so I'll extend it. If w[3] names a public field and a value follows, I convert w[4] to the field's type with the invariant culture so decimals parse the same on every machine. Then I set the field, call OnValidate through Engine.Call and run one frame, because editor tools probably act in Update after their flag is set. The reply echoes the value read back from the field. When no value is given, or w[3] is not a field, the command still falls through to a method call. Convert.ChangeType only handles IConvertible types such as primitives and strings, so arrays and vectors remain out of reach. That is fine for the bool flags and level names that matter here. A quick check: in --editor mode, setting generate_objects_in_editor to true should populate children and reset the flag.